Tapping "Log out" on the More screen first shows a native "Are you sure you want to log out?" prompt. That extra step gets in the way. Logging out should happen right away: sign the user out, fade the page, and return to the first-launch page.

Right now the Logout handler in the More view model calls MobileDialogService.DisplayNativeAlertAsync with "Log out" / "Cancel" buttons. If the user declines, it returns early. Only after confirmation does it set LoggingOut to true, so the page fades out, and then tear down the session and navigate. The requirement is to drop the prompt, so I'm deleting that guard. The rest of the flow stays as it is, since the fade and navigation already do what we want. I'm not adding a setting to toggle confirmation. Nothing asks for it, and it would keep a dialog dependency alive in this path for no gain.

The view model tests need to follow. The current theory runs the confirmed/declined cases and stubs the native alert. With no dialog, the declined case no longer exists. I'll collapse it into a single fact with no dialog stub. It should check that Logout on the authentication service is called exactly once, that LoggingOut ends up true, and that navigation includes the "brararen:///BaseNavigationPage/FirstLaunchPage" route.